The device-list field on FrmDeviceManager is misspelled as m_DevistList. That makes it hard to find when searching and awkward to read next to the rest of the code. It should be renamed to the correct spelling everywhere it is used, including the tests, with no change in behaviour.

The form keeps the scanned devices in a public field, m_DevistList. The scan code allocates it with one entry per device found, fills it through NGetDeviceList, and then reads sInterfaceType, strCOM and strIPAddr from each entry to decide whether NConnect gets a COM port or an IP address. The misspelling is only a naming problem. I am renaming the field outright and not keeping the old name as an alias or a property, because two names for the same array would only cause confusion.

Since the field is public, every reference has to move together. That means the declaration, the allocation and the connect loop in the form, plus the ScanTests case that captures Main.m_DevistList. Other places outside these probably use it too, and a project-wide search should catch them. That test already pins down the behaviour I want to keep: when the device folder is missing, ScanDevice returns -1, logs the error message, and leaves the same array instance in place. It only needs the new name in its two references.